The arrangement generator's main loop is driven by a local boolean named only `flag`. A reader has to trace the carry logic to learn that it turns false once every tuple has been produced. The form code nearby has the same problem with vague "finish" names. I want this loop's state to carry a name that says what it means, with no change in behaviour.

In doAranjamente the local `flag` starts true. The outer while loop keeps running while it is true, cont(ref k, ref l) holds, and AppCurrentContext.GetInstance().RunningArangements is set. When the last position reaches the largest value, the carry loop walks `i` left past every position that is at or above `l`. If `i` reaches 0, it sets the flag false and puts `i` back to `k`. The increment and reset only happen while the flag is still true. So the flag really says "there are more tuples to produce". I'm calling it moreTuples so the exit condition reads as plain English. The comment that names it has to be updated too.

I'm keeping `!= false` and the rest of the structure exactly as they are. Even simplifying the comparisons would mix a logic edit into what should be a pure rename. This fits the other renames in the form, such as m_okFinish becoming m_okCombinationsRunning. There is nothing new to test. Generated output should stay identical, including the stop at the last tuple and early exit when RunningArangements is cleared.